The document registration screen no longer compiles against the current version of our shared UI library. Its calls that show the "Atenção" message dialogs no longer resolve, and neither do the places that turn a stored base64 image into a picture for the text editor. I need the screen to build again with exactly the same behaviour: the same messages, buttons and styles, the same file-size warnings and limits, and images still showing in the editor. Until it builds, nobody can register or view documents.

Today the screen calls Mostrar unqualified in several places. One warns that a looked-up record was not found, after adding a new line through _Tela_Pai.Controlador. One warns that the chosen file does not exist. The rest sit in Validar_Tamanho_Arquivo. Above 300 * 1024 bytes it asks for confirmation with "Sim"/"Não" buttons and the "Estilo_Botao_Apagar"/"Estilo_Botao_Busca" styles. Above 600 * 1024 it asks again with a longer text about slowness. Above 2 * 1024 * 1024 it tells the user the file is over the maximum and sets the result to False. Separately, when Controlador.Linha.Tipo_Stream is 9999, two places decode Controlador.Linha.Arquivo from base64 into a MemoryStream. They build the picture with Drawing.Image.FromStream and pass it to TXTextControl_Overlay.Inserir_Imagem.

The most likely cause is a change in the shared library or in the project's imports. Mostrar probably used to be reachable without qualification through an imported module or a base class. Now it has to be reached through Dialogo_Modal, where the modal dialog lives. Likewise, the bare name Drawing probably no longer binds to System.Drawing, most likely because some other namespace or member called Drawing is now in scope. The employee search window elsewhere had its named constructor arguments renamed in the same library update, which fits this being an API shift rather than a logic bug.

I will qualify each call as Dialogo_Modal.Mostrar and write System.Drawing.Image.FromStream in full. The other route would be to add Imports statements or an alias at the top of the file. That is less clear, though. It can bring back the same ambiguity the next time something named Drawing enters scope, and it hides which dialog class is being used. Full qualification fixes each reference where it is used and touches nothing else.

The arguments have to stay exactly as they are. This includes the owner controls Me.B_Novo and Me.B_Adicionar_Documento, the button captions and style arrays, the omitted optional argument and the "OK" that follows it. The confirmation results are compared to "Sim", so Dialogo_Modal.Mostrar probably needs to return the caption of the button that was clicked, the way the old call did. I still need to confirm that its signature matches. The HideForm/ShowForm calls around each file-check dialog also stay, so the editor overlay does not cover the modal. The size checks keep their order and limits, and I am not reworking the flow.

Other screens that relied on the same unqualified Mostrar or the bare Drawing probably break for the same reason. I need to search the solution for them. The employee search in the documents filter also needs its constructor arguments moved to the new names. Those are Nome_Campo_Relevante, UserControl_Filtro and Ultimos_Acessados_Titulo. Zoom_Padrao and Mostra_Atalho_Filtros go away because the new constructor does not take them.

A check should first confirm that the project builds. Then, by hand or in a UI test, it should confirm four things. Searching for a missing code shows the "O registro não foi encontrado." dialog and focuses Texto_Titulo. Files just over 300 KB and just over 600 KB bring up the confirmation, and choosing "Não" keeps the file out. A file over 2 MB is refused. A record with Tipo_Stream 9999 still shows its image in the editor when it is opened.